In the date-time edit field, the local holding the 1 January 1900 date is named `it_is`, which says nothing about what it is for. It should have a name that states its purpose, so readers can follow how the field's date limits and default are set.

The method builds a DateTime of 1900-01-01 00:00:00 and keeps it in `it_is`. Later, when `DocLibFieldInfo.isDefaultFormula` is true, it assigns that value to the DateTimePicker's Value, and that assignment overrides whatever was parsed from `fieldValue`. The name gives no hint that this is a floor date. The comment between the declaration and that use talks about MinDate and MaxDate limits, so "minimum date" fits the value. I am renaming it to `minimumDate` at both places it is used. Behaviour does not change: same value, same condition, same assignment.

I want to make sure the local does not collide with any other `minimumDate` in that scope. I also want to check whether the MinDate try block uses the value. If it does, that reference has to be renamed as well, or the build fails. No new test is needed beyond confirming the build passes and that a default-formula field still shows 1900-01-01.